The 854×480 main GUI script mixes two styles. Most calls use short Unity names such as GUI, Rect and Screen, but logging, scene loading, saved-preference reads and the Escape-key check are written with the full UnityEngine prefix. This makes the many close-button and slider handlers noisy and harder to compare with each other. The sibling 1280×800 GUI script is being moved to short names at the same time. I want this script cleaned up in the same way, so that both read alike and nothing in what the script does at runtime changes.

The MonoBehaviour class MainGUIScript854_480 already calls GUI.DrawTexture, GUI.Button, GUI.BeginGroup, Rect and Screen without a prefix. That only compiles if UnityEngine is already imported at the top of the file. Even so, a set of calls still spell out the namespace. These are UnityEngine.Debug.Log in the ButXpos_A3pos, A4pos, A3pos_1 and A4pos_1 slide helpers and in the Jazz equaliser plus buttons. They also include UnityEngine.Application.LoadLevel together with UnityEngine.PlayerPrefs.GetString("loadedLevel"), which every ClosePopUpStyle button at Rect(740f, 420f, 59f, 59f) uses. The last is UnityEngine.Input.GetKeyDown(KeyCode.Escape) in the station-code update. The prefixes are redundant, and they make these lines look different from their neighbours for no reason.

The fix is to drop the prefix on those four types, Debug, Application, PlayerPrefs and Input, and change nothing else. Each call keeps its arguments exactly. The log strings "123" and "456" stay, as do the ToString() logging of Jazzvalue, Jazz_HPF, Jazz_Bass, Jazz_Mild, Jazz_Treble and Jazz_LPF, the "loadedLevel" key, and KeyCode.Escape. A broader option would be to factor the repeated close-button block into one helper, since it appears in many screens. I am deliberately not doing that here. This pass is only about the namespace, and merging those blocks would make it harder to confirm that behaviour is untouched. The sibling 1280×800 partial class is getting the same treatment. In that file a using UnityEngine directive has to be added first, because it was fully qualifying everything. This file probably does not need that, given GUI and Rect already resolve.

The real risk with short names is ambiguity. Debug also exists in System.Diagnostics. If this file imports System.Diagnostics alongside UnityEngine, a bare Debug.Log becomes an ambiguous reference and the build fails. Something similar could in principle apply to Input or Application if another imported namespace defines those names. I need to check the file's using directives before relying on the short forms. The file writes System.DateTime.Now in full in the clock label. That hints System may not be imported, but it says nothing certain about System.Diagnostics, so that still needs a look. If a clash exists, the right answer is a using alias for Debug, not a return to the long prefixes.

The other thing to confirm is that no member or nested type of this class is itself named Debug, Application, PlayerPrefs or Input. If one were, it would take precedence over the UnityEngine type inside the class, and the calls would silently bind to something else. The file mostly uses field names like ButXpos_A3pos, JazzPoint and ChannalAdjBarPointerScale, so this seems unlikely, but I will scan for it.

Nothing else in the project should need to change for this file. The edit does not alter any public field, method signature or serialized value, so scenes and prefabs referencing the component stay as they are. Application.LoadLevel is an old API, and Unity may flag it as obsolete. I am not switching it to another loading call in this change, because that would alter behaviour and belongs in a separate piece of work.

Verification is mainly that the project compiles with no new errors or ambiguity warnings in this class. After that, a quick play-through should confirm that each close button and the Escape key still return to the scene named by the "loadedLevel" preference. The slide helpers and equaliser buttons should log the same messages and values as before. A regression check worth keeping is that this script and MainGUIScript1280_800 both build cleanly together, since they are being normalised in step.